The rank code in App.Smithy does not build. It still reaches the player simple-info cache singleton with property syntax, but elsewhere the cache is already used as `Instance()`, a method. Both call sites need to follow that form so this file compiles again and still fills the cache.

In this file `PlayerSimpleInfoCache.Instance.StoreSummary` is called in two places. The first is the factory that builds a `live` entry: it sets the rank index, player id and world id, then stores the summary. The second is the `RoleIdCache` `AnalyzedList` lambda, which stores each `BasicPlayerSummary` while it derives the int role id. The fight-record item already calls `PlayerSimpleInfoCache.Instance()`, so the singleton is reached through a method. The property form here is stale and probably stops the build. The same sweep touches `PlayerDetailInfoCache` and `GameContext` in the ranking and qualify list items, and other files probably need a look too.

The fix is to call `Instance()` at both sites and keep the same argument. Nothing about when summaries get stored changes, and the casts to int and the world id assignment stay as they are. A check should confirm the project compiles. It should also confirm that converting a rank entry, or indexing by role id, still puts that player's summary in the cache.